The expression format choices used by the workflow and design wizards overlap and are being cut down to a string-style and an object-style format. The form editor's primary and secondary key value expression dialogs still ask for the retired Text format. They should open in the string format, like the other text-valued fields, and existing key values should keep loading.

Both expression wizards here, for the primary and the secondary key value, set ExpressionFormat to SqExpressionFormat.Text. They write back into txtFieldValue and txtSecondaryFieldValue. Elsewhere the formats Sequence, SqExpression, UserFriendly, XPath, ObjectOriented and Liquid are being folded into String or Object. So Text is probably going away as well, and this file would stop compiling or would drift from the rest. A key value is plain text that lands in a textbox, so String is the right replacement. Object is what the other callers use for typed results, such as the Boolean importance field and the function-call parameters, and that does not fit here.

The braces handling in the expression dialog now checks for the String format together with SurroundWithBraces. I need to confirm that neither WFExpOptions nor WFExpOptions2 sets SurroundWithBraces, or key values could start coming back wrapped in braces. Any other use of Text in the project still needs a look. A test should check that both buttons open the wizard in String format. It should also check that a key value saved earlier loads and saves again without changing.